The status bar animation code is full of bare numbers whose meaning is unclear: the nine energy slots, the effect id used for the shield countdown, the mouse event ids in the input switch, and the creature event ids that decide when the bar refreshes. Anyone reading or changing this code has to look up what 4, 7 or 17–19 stand for, and a renumbering elsewhere would break it silently. I want these checks to say what they mean by name, with exactly the same behaviour as today.

Today the bar builds an int array of length 9 for the energy slots and clamps the player's maximum energy to 9 before filling it. It looks up effect 4 to show the shield's remaining duration. The input handler switches on raw ids: 4 closes any cursor action and hands focus back, 7 dims the bar to 0.1, 8 breaks out to the later setOpacity(1f), and 5 and 6 return. The creature-event handler refreshes on 1 only while the player is affected by 4, always on 2 and 3, on 17 through 19, and on 29, and ignores the rest. None of these numbers is explained except through the comments.

I plan to use the named constants the project already probably has for these values: a maximum-energy constant for the slot count and clamp, the divine shield id from Effects, the mouse event ids from InputEvent (pressed, released, held down, entered, exited), and the creature event ids from CreatureEvent (turn finished, health modified, energy modified, level gained, effects changed, status changed). Where MAX_ENERGY lives and that it equals 9 still needs a look. I am keeping the structure of the event filter as it is rather than rewriting it into a switch or a set lookup, because the goal is readability with zero behavioural change, and restructuring would widen what has to be checked.

The filter relies on ordering: the "<= ENERGY_MODIFIED" branch and the "between LEVEL_GAINED and EFFECTS_CHANGED" range only work if those constants keep the numeric values 3, 17 and 19 and nothing unrelated sits inside the range. I need to confirm that in CreatureEvent, and likewise that each InputEvent constant matches its old case label, since a duplicate value would stop the switch from compiling and a wrong one would shift behaviour. The comments still refer to the numeric ids ("case 7", "effect 4", "Event 1"); those remain accurate as long as the values match, so the constant values are what I have to pin down.

No other file should need to change. A test should fix the expected behaviour: energy 3 of max 5 still yields 2,2,2,1,1,0,0,0,0, a max above nine is clamped to nine slots, a turn-finished event refreshes only while the divine shield is active, health, energy, level, effects and status events refresh, other ids are ignored, mouse-entered dims to 0.1 and mouse-exited restores full opacity. Asserting the constants' numeric values alongside that would catch any later renumbering that breaks the range checks.